The KLM flight loader ignores the search it is given. Whatever origin, destination, dates or passenger counts a user enters, it always requests the same hard-coded trip: Frankfurt to New York, one adult, departing 12 October 2006 and returning on the 19th. Results for any other search are therefore wrong. The loader should request KLM's entry page for the route, outbound and return dates, and numbers of adults, children and infants from the query. That way the flights and fares it saves match what the user asked for.

Right now the `uri` field is a literal URL. The route is baked in as origin=FRA, destination=NYC and destination_free=Amsterdam. The dates are baked in as departureDay=12 and returnDay=19 with a month-year of 200610, and the passengers as nrAdults=1 with no children or infants. `new Uri(uri)` uses it unchanged. The method already casts the incoming query to `AirplaneQuery` and stores it in `this.query`, so everything it needs is available. The loader simply never reads it.

My plan is to make the URL a format template and fill it from the query when the search starts. The free-text destination gets the same value as the destination code, which also removes the odd "Amsterdam" value. I prefer placeholders to building the query string piece by piece, because the fixed parameters stay readable in one place. KLM expects the day as two digits and the month-year as year followed by a two-digit month. So I use `GetTwoLetterDay` and `GetTwoLetterMonth` on the departure and return dates and prefix the year. Single-digit days and months are the case to get right, for example 09 for the day and 200611 for the month-year. The passenger counts come from `PassengerAmountAdults`, `PassengerAmountChildern` and `PassengerAmountInfants`. I keep the existing spelling because that is the property's name. `minimumDeparture` and `productClassType` stay fixed.

The existing test passes FRA/NYC and October dates and says in a comment that the arguments are ignored. That test no longer proves anything. I'll change it to a different search: DUS to JFK, 09.11.2006 to 16.11.2006. It should still reach the saved show-flights page with no exception and no "no route". The flight numbers it checks should change to the ones for the new route, KL 1852 outbound and KL 1859 return. That confirms the query really drives the request.